The routine that samples points along the four edges of a target rectangle, to find the extent after inverse conversion, wraps every divisor in a `System.Convert.ToDouble` call. The conversion does nothing, because the value being divided is already floating point, and it makes these lines harder to read. The cleanup is part of a wider tidy-up of similar redundant conversions and qualifications in the tiled terrace code. The computed bounds must stay exactly the same for every rectangle and subdivision count.

Each of the four loops steps `i` from 0 to `iSub + 1`. On each step it computes a point on one edge, as `LL` plus `Height` or `Width` times `i` divided by the segment count. It then runs `InvConvert` on that point and widens `xMinRes` and `xMaxRes`. Today the segment count goes through `System.Convert.ToDouble(iSub + 1)` before the division. The multiplication of `targetRect.Height` or `Width` by `i` runs first. If that dimension is a double, the product is already a double, and the division is floating point without any help.

My plan is to drop the call and divide by `(iSub + 1)` directly. An alternative is an explicit `(double)` cast. That would still add noise where the language already promotes the int. The one thing I must confirm is that `TerRect.Width` and `Height` really are double. If either were an integer type, `Height * i / (iSub + 1)` would become integer division and quietly truncate the sample positions. The `x` and `y` locals being double does not prove it, so I will check the type definition.

For edge cases, consider `iSub + 1` equal to zero. The int divisor is still promoted, so the result is the same floating-point infinity or NaN as before, and behaviour does not change. A test should run several rectangles with a few `iSub` values, including 0, through this routine. It should assert that the resulting min and max bounds equal the values the current code produces.